Several view models, including the activity stats charts for pumping and bottle feeding, refer to model types through partial names such as Models.DailyActivity.Pumping. Inside the nested FenraVel.Common.PCL.ViewModels namespaces, which namespace those names resolve to depends on lookup order, so they can silently bind to the wrong one or stop compiling. Every such reference should point unambiguously at the intended FenraVel types, with behaviour unchanged.

Right now this stats part builds two generators: DayWeekMonthChartItemGenerator over Models.DailyActivity.Pumping and, separately, over Models.DailyActivity.BottleFeeding, both using RangeStart, RangeEnd and ReportData. C# resolves a leading "Models" by walking outward from FenraVel.Common.PCL.ViewModels.Reporting.ActivityStatsParts and takes the first namespace called Models that it meets. The project also has a FenraVel.Common.PCL.Models namespace (the sharing view model uses its Enums.Setting.Sharing), and it sits closer than FenraVel.Models, so a partial reference can bind to the wrong namespace, fail to build, or break when someone adds a namespace later. The same fragility applies to the Contracts, Common.PCL and Models.Setting prefixes in sibling view models and to the Models.Event prefix in the demo stores.

I am writing each one as global::FenraVel.… so that lookup starts at the root. A using alias or a file-level using would also work, but with Models.Setting.Family, Models.Event.Event and DailyActivity types spread across many files, inline global qualification is the least surprising fix and keeps each line readable on its own. Nothing else in these methods changes: the lambdas, NormalizeLiquidAmount, CalcAvgOrMed and the settings lookups stay the same. To confirm it, the solution should build cleanly, and the existing chart-generation tests should produce the same day, week and month buckets as before.